The method that writes the WiX product fragment has local variable names that mislead readers. Several are misspelled ("Frament", "Sequncr", a stray "Z"). Some name the wrong thing: the element built for InstallExecuteSequence is called an InstallUISequence, the icon map has a generic name, and a loop over icon Ids uses a key name about bin links. Others are opaque, such as wChildNode2 and fDirectoryListList. I want these names to say what each variable holds, so the code can be read and reviewed safely. The generated .wxs output must not change at all.

The method builds the WiX product fragment step by step: file searches under directory searches, launch conditions with .NET Framework property references, Icon elements taken from file type associations, the directory tree from the Folder nodes, component group and merge references, and the execute and UI sequences. The logic is fine. What makes it hard to follow is that many local names are misspelled or describe something other than what the variable holds.

The worst case is productFragmentInstallUISequence. It is created as an "InstallExecuteSequence" element, while the real "InstallUISequence" element further down is called productFragmentXInstallUISequence. Anyone reading the project-type branch could easily mix up which sequence gets which custom actions. There are other misleading names too. productFragmentSortedList maps icon Id to icon source path. Its loop key is binLinkKey. The project-output and merge-reference loops both use addinOutputKey. tempIconFileResDir holds a full file path that is passed to IconExtractor, not a directory. Then there are plain typos: productFramentPropertyRef, productFramentLaunchCondition, productFragmentCaCustomSequncr, productFragmentZFileSearch. The folder loops use fDirectoryListList, wChildNode and wChildNode2.

I am doing this only as a rename of locals, not as a restructure. Splitting the method into helpers would probably help as well, but it would mix behavioural risk into what should be a change anyone can check by reading. So every call, attribute name, string literal and condition stays exactly as it is. Only the identifiers change, and all of them are locals or loop variables in this method. I am leaving the MinVesion property of the locator item alone. It belongs to another type, and renaming it would reach beyond this method into its declaration and every other use.

Renaming can hit C# scoping rules, so I need to check a few cases. The execute sequence variable becomes productFragmentInstallExecuteSequence, and the UI sequence variable inside the project-type if takes the freed name productFragmentInstallUISequence. That is only legal because the outer variable no longer has that name. A nested local cannot reuse a name from an enclosing scope, so the outer rename has to happen together with the inner one. The second Folder loop now also uses folderNode as its iteration variable. The two foreach loops are siblings, so that is allowed. I still need to confirm that iconId, mergeId, projectOutputName and folderChildNode do not clash with any local declared in an enclosing scope elsewhere in the method, and that the compiler accepts the result.

Nothing else in the project should need to change, because none of these names leave the method. The comments already describe the behaviour in neutral terms, such as "Maps icon Id to icon source path", and they read better next to the new names. They can stay as they are. The odd space before the comma in the Languages call is only cosmetic, and I will not make this change depend on it.

Since behaviour must not change, the useful check is on the output. I will convert a representative set of setup projects before and after: ones with file searches using several limits, framework launch conditions for v3.0, v3.5 Client, v4.0 full and an unknown version, file types with both extracted and main icons, web folders with virtual directories, merge modules, and the project type that also fills the UI and admin sequences. The generated .wxs files should be identical byte for byte. In particular, InstallExecuteSequence should still start with CA_CreateConfig at Sequence 1 when managed custom actions are supported, and the Icon elements should still come out in sorted order of Id.